The SQL read-loading code no longer builds against the current shared model. It still uses the old names for the patroller subtype and for the heading's angle unit. The read loader should compile again and keep building reads exactly as before.

For each row, the reader builds a fresh `Unit` from `m_patrollerId` with an empty name, `Color.Empty` and `PatrollerSubType.Undefined`. It also builds a `Heading` from the heading column, using 0.0 when that column is null, with `AngleUnit.Degrees`. The shared enums have been renamed, and related code elsewhere has moved to the new names too (`HitType.Hotlist`, `DiskStatusOption.DatabaseDisk`, new `DiskMonitorStatus` members). So these two references probably no longer resolve. The members I should use are `PatrollerSubType.None` and `AngleUnit.Degree`.

I am only renaming the two enum references, and I am not changing what gets built. I could map values or add compatibility aliases, but the code around this already uses the renamed members directly, so that would add noise. I still need to check whether `None` has the same underlying value as the old `Undefined` in case the subtype is persisted, and the other call sites of these enums still need a look. A test should load a read row and confirm three things: the unit carries the `None` subtype, a null heading gives 0.0 degrees, and the unit state and read share the same `Unit` instance while the position and read share the same user instance.